Typing the same action twice in a row, for example "Submit" then "Submit" to go Play, then Profile 1, then Start, does not work. The second press is not seen as a new press, so menus driven by button-down never advance. A hold followed by a press of the same action has the same problem. The shipped local data (frame text, localization database) is also not in place when the game starts, so menus that read it fail. Typed commands should be able to drive the game from splash to a run, repeatedly.

Today the loop calls Commands.ReleaseHeld only when busyFrames reaches 0, and in that same iteration it prints the state line and applies the next command. A press returns 1 frame and a hold returns count frames. So the action is released and pressed again before any frame runs in between. Rewired never sees the button up, GetButtonDown does not fire a second time, and a chain of Submits stalls after the first. Releasing earlier inside Apply would not help, because the release has to fall on a frame that actually runs.

My plan is to give every press or hold one extra frame with the action let go. A press takes 2 frames and a hold takes Math.Max(count, 1) + 1. In the loop, ReleaseHeld moves to the point where busyFrames is 1, so the last frame runs with the action up. The Max also fixes "hold X 0", which used to return 0 and so held nothing at all. `wait` and unknown actions stay as they are. The header and the Apply doc comment need to describe the trailing release frame, since anyone counting frames will see one more than they typed. I should check how busyFrames is decremented, so that the value-1 check really lands on the final frame.

Separately, ShippedData.Seed has to run before Scenes.RegisterAll and anything else that touches FilePaths, because FilePaths probably fixes its paths on first use. Tests should pin down three things: three Submits in a row reach TavernIntro and then MasterScene; Down, Submit, Submit reach the Tutorial; and "hold MoveRight 30" moves the player right by more than a unit.